The online-gift test in the Game tests adds a PaneOnline component to PanelMain's panelOnline page by hand and fires a pointer click on getRewards directly. It should tap the real button through the normal play driver instead. That way it checks the actual UI wiring and not a setup put together inside the test.

Right now the test looks up PanelMain's panelOnline transform and calls AddComponent<PaneOnline>() on it. It then builds a PointerEventData against EventSystem.current and sends ExecuteEvents.pointerClickHandler to online.getRewards. A comment says the page carries PaneOnline in the missing prefab, so the test wires it up itself. This means the test passes even if PaneOnline is not really attached to the page. It also skips whatever path the tap command on Play uses. The other interactions in this file probably go through that path, which likely checks that the target is active and clickable.

I'll swap all of that for first.Do("tap panelOnline/getRewards"). That drops the ExecuteEvents call and the UnityEngine.EventSystems using, and neither has another use here. I still need to confirm the prefab now has PaneOnline and that the path resolves from the tap root. The assertions stay the same: 200 coins, the page goes inactive, and the state survives Restart.